On level 2, characters walking around the shop do not keep the depth that matches the floor beneath them. As a result, a character nearer the camera can be drawn behind one farther away. Walkers should always sit at the depth of the floor point under them, and nearer walkers should draw over farther ones.

The only change here is a test, so I am pinning behaviour rather than writing it. Walkers are CharacterBehaviour objects that move each frame. PlaneProj offers ScreenToWorld, which gives the floor depth for a position, and GetSortingOrder, which maps a z to a draw order. I will start level 2 and click "Products/Towels" so that shoppers begin moving. Then I will step 300 frames and track each walker's last position in a dictionary.

Checking every frame catches any frame where depth drifts, which a check only at the end would miss. Whenever a walker's position changes, its z must match ScreenToWorld(p).z to 3 decimals. A move up the screen (higher y) must not raise the sorting order, and a move down must not lower it. I write this as a product of the two differences being at most zero, which also accepts moves that leave y or the order unchanged. Walkers that stand still are skipped. I also require more than 30 observed steps, so the test cannot pass just because nobody moved.